The PLC handshake (Start ON, Request ON, Request OFF, Start OFF) misbehaves when retries happen. Today every attempt at a step resets that step's "confirmed" state before writing. A retry that runs after the PLC has already acknowledged the step therefore wipes the acknowledgement and writes the signal again. This can produce duplicate writes and extra retry rounds, and can leave the cycle looking unconfirmed when it actually succeeded.

Each step should be written once per cycle and retried only while it is still unconfirmed. A completion that arrives during the write must still count for that attempt.

Each of StartONAction, RequestONAction, RequestOFFAction and StartOFFAction begins by setting its flag (isStartON, isRequestON, isRequestOFF, isStartOFF) to false and then calls WriteSeriesData. The existing comment explains why the reset comes first: a completion callback may fire while the write is still in progress, and it must be read as the answer to this attempt. That reasoning holds for the first attempt. It does not hold for a retry. The same action probably runs again from a retry or worker path when the acknowledgement seems late. If the real acknowledgement has already arrived by then, the reset throws it away, the signal goes out a second time, and the waiting logic sees the step as unconfirmed again.

My plan is to move the reset out of the actions and into the places that start each step for a new cycle. Those are the DoWork handler of the background worker that starts Start ON, the completion handler that hands off to RequestONAction, the read callback that calls RequestOFFAction while GetReceiveON's task is still waiting, and the GetCompleteOFF handler that logs "Start OFF" before calling StartOFFAction. Inside each action, the reset becomes an early return when the flag is already true. The first call of a cycle still clears the flag before writing, so a fast completion still counts. Later calls become no-ops once the step is confirmed. I considered adding a separate "attempt number" check, but the flag already carries the information needed, so the guard is simpler.

The risk lies at the call sites. Any entry point that starts a step without clearing the flag first would hit the early return and skip the write entirely, because the flag is left true from the previous cycle. I need to check every caller of these four actions. Some are retry callers and should keep the flag as it is. Others start a cycle and must clear it. The guard is also a plain read of a bool that another thread sets, so a retry that has just passed the check can still write once more. That is tolerable, since the write is idempotent, but it is not a strict guarantee.

Other parts of the system are being protected at the same time: listFormula now gets locked around its clear, fill and completion checks, so that concurrent completion callbacks do not corrupt the recipe download state. That work is separate from this flag change and needs nothing further from me here.

Tests should check several behaviours. A retry invoked after the flag is set performs no write. A new cycle writes even though the flag is still true from the last cycle. A completion that arrives during the first write still counts as confirmation. The full ON/ON/OFF/OFF sequence should also advance exactly once per step while retries are going on.